The mish's slot-swap ultimate can act more than once in a single use, so the mish and its partner may not end up where the player chose. One use should swap the mish with the chosen taken slot exactly once.

In bitva, the mish ult handler walks the battle slots. When a matching slot j is found, it subtracts use_stamine_ult from bitva_stamina[j], calls exit(), and calls sortirovka on the card now in slot j. The loop then keeps going. Because the cards have already moved, a later iteration can probably match the mish again at its new index and apply the swap or stamina cost a second time. I stop the handler with a return right after each handled branch: after the real swap, and after the own-slot case that only closes the panel. That is simpler than rechecking indices mid-loop.

The test uses seed 2, where the opponent's bite kills the volk in slot 2. That slot is left empty but keeps its stamina, so the handler meets a mixed board. I move the mish from slot 0 to slot 1 through "centr ult_mish mish_slot_1". The test then checks three things: the zaic sits in slot 0, the mish sits in slot 1, and the mish's x position matches slot_bitva[1].